When a change to an issue's field fails, the failure message has no readable name for the field. Users should see the same caption the issue info panel shows (Status, Assignee, Deadline and so on). Fields the panel shows without a caption should get no name.

I want a failed-change message to name the field in the words the user already sees in the issue info panel. The helper I am adding in MarkersHelperShared is an extension on Marker.Field that maps each field to a UserText caption: Reporter, Status, Assignee, Watchers, Visibility, Tags, Deadline, Snapshot, Sheet, Priority, Color and Abbreviation. Status and CustomStatus both map to the Status caption, because the panel probably shows them in one place. StampColor and StampAbbr map to Color and Abbreviation. Any other field returns null, so the caller can leave the name out rather than show an enum identifier. The name change2string is unclear, but I keep it as it is.

A switch expression keeps the mapping in one readable place. The callers that build the failure message still need a look so they use this helper and handle the null case. A test should check that each listed field gets its caption, that CustomStatus gives the Status caption, and that an unlisted field returns null.